The surface-alignment step in PlatformControllerJB is hard to follow because its local names do not say what the values are. A variable called moveDistance actually holds a world position that the character is aligned toward. The results of Vector3.Exclude are called frontGroundNormal and backGroundNormal, but they are velocities along the surface, not normals. The jump-speed helper also stores its result in a local only to return it. Please rename these so each name matches the value it holds, with no change to how the character moves, aligns or jumps.

The alignment block in the fixed-step update starts from transform.position, may take a new position after RotateAround pivots the body about the front or back hit point, and may fall back to _rigidbody.position plus BackMoveDistance. It then hands that value to alignmentVerlet and reads points[2].pos back out of it. Through all of this the local is named moveDistance. Every value it holds is an absolute position, never a distance. The offset is computed separately as OffsetMove = moveDistance - basis, so the name reads as if a delta were subtracted from a position. That is exactly the kind of thing that makes a reader suspect a bug where there is none.

The same problem shows up where contact velocity is trimmed. Vector3.Exclude(minHit.Value.normal, _rigidbody.velocity) removes the component of velocity that lies along the normal and keeps the part parallel to the surface. Calling the result frontGroundNormal or backGroundNormal suggests a direction perpendicular to the surface, which is the opposite of what it is. The comment above the front case already says it "keeps only the velocity along the surface". So frontSurfaceVelocity and backSurfaceVelocity make the code agree with its own comment. I keep the front and back prefixes because the two branches are symmetric and the prefix tells them apart.

For the main variable I pick targetPosition. It is the pose the verlet is asked to follow and the pose the rigidbody snaps to when OffsetMove.magnitude exceeds 0.1. "Target" fits both uses. I considered alignedPosition, but the value is first the raw pivoted position and only later the smoothed verlet output, so a neutral "target" is more honest across its lifetime. I leave OffsetMove, rotation, basis and velocityBasis alone, since those names are already accurate enough and renaming them would only widen the change.

In the jump-speed helper, the local jumpSpeed exists only to be returned. I return the expression directly and keep the v = √(2gh) comment right above it, so the formula stays documented. The sign still comes from Mathf.Sign(_gravityScale) and the magnitude from Mathf.Abs(_gravityScale), unchanged.

Edge cases here are about completeness, not behaviour. Every assignment and read of moveDistance has to move to the new name together. That covers the initial value, both RotateAround branches, the BackMoveDistance fallback, the verlet handoff and readback, the OffsetMove subtraction, and the snap to _rigidbody.position. The Clamp01 remap, with its .1f offset and division by 0.9f, must keep operating on the same vector in both branches. All of these are method locals, so nothing outside the method can depend on them. The same naming cleanup is going on in other scripts that read this controller, such as the footstep raycasts that pass GroundedMask directly. That is worth a compile check across the project, but it does not affect this file's logic.

Since this is a pure rename plus an inlined return, a test should pin down that the behaviour is identical. Starting from fixed initial conditions, a play-mode check of the character walking onto a slope and over an edge should give the same rigidbody positions, rotations and velocities each fixed step as before. A direct check that the jump-speed calculation returns about 8.86 for height 4 with default gravity and a scale of 1 would confirm the helper is unchanged. The check should also confirm the sign flips when _gravityScale is negative.